The job start result column renders broken images. The image source gets "OK" or "Error" instead of the image URL, the URL lands as a stray attribute, and the error link is never closed. The icon should display properly, with the result text as alt text, linking to the error when one exists.

The string.Format calls put their placeholders in the wrong places. In both branches `{0}` (resultText) sits in `src`, so the browser asks for an image named "OK" or "Error". `imageUrl` (`{2}`) is dropped into the tag as a bare attribute, and `alt` is left empty. In the error branch the `<a href='{3}'>` wrapper using `jsl.ResultErrorId` is never closed, so the markup after it probably becomes part of the link. The plain branch also leaves the `<img>` unclosed, while the error branch closes it with `/>`.

I keep the argument order as it is and fix the format strings. `src` takes `{2}`, `alt` takes `{0}`, `{1}` (infoValue) stays as extra attributes, and the anchor gets a closing `</a>`. Both branches then produce the same self-closed img. A test should check each case, with and without `ResultErrorId`, and confirm that `src` equals the image URL, `alt` holds the result text, and the anchor is balanced.